The view model that builds the "products linked" confirmation now fails to build or resolves `Environment` wrongly, because the name collides with another `Environment` type in the project. The same happens in the charge-algorithm view model. The confirmation body should still show the heater and wall controller names, a blank line, and the reconnect hint. The file also carries stale `using` directives that should be tidied.

The code that builds the "body" entry of the navigation parameters for the linked-products page uses `Environment.NewLine` twice. It sits in namespace `ConfigR.ViewModels`. The project probably now has its own type called `Environment`, likely tied to the environment overlay that the base view model subscribes to. C# lookup finds that type before `System.Environment`, so `NewLine` either does not resolve or is ambiguous. I could add a `using` alias for `System.Environment`, but that hides the intent and has to be repeated in every affected file. Writing `System.Environment.NewLine` at each use is local and explicit. The charge-algorithm view model gets the same treatment in its two `ChargeAlgorithmDesc` paragraphs.

While I'm in this file, I'll drop the `using` directives for `ConfigR.Common.Exceptions`, `ConfigR.Common.Interfaces` and `ConfigR.Models.Constants`. Nothing in the file seems to need them. I still need to confirm the file compiles without them, for example that no exception type is caught by its short name. The text itself must not change. A test should check that the body string still contains the heater name, `LanguageResources.And`, the wall controller name, `AreNowLinked`, two platform newlines, and the formatted `ToReconnectToTheProduct` message.